After the scanner page goes to sleep and then resumes, the camera comes back on, but scanned barcodes no longer reach the page. Scanning should work again after every resume. It should also never fire the same scan twice.

Right now OnSleep removes the view model as a BarcodeCapture listener and then switches the camera off. OnResumeAsync only switches the camera back to On. Nothing reattaches the listener, so once a sleep/resume cycle has happened, frames stream but OnBarcodeScanned-style callbacks never come back to this page. The comment in OnSleep even says resume "only turns the camera back on", which is exactly the gap.

The fix is to reattach the listener in OnResumeAsync before turning the camera on. Resume may be called when the listener is still attached, for example on first appearance if the constructor probably already adds it, or after a resume with no sleep before it. So I remove it first and then add it, which keeps exactly one registration. That assumes RemoveListener does no harm when the listener is absent, which I still need to confirm. I'll also update the OnSleep comment to match. A test should check that one scan after sleep→resume, and after repeated resumes, gets exactly one callback.